Clean up two spots that trigger compiler or analyzer warnings about wasted work. In the grid setup, a row definition is built and then immediately overwritten. In the chart handler, the result of the axis-panel search is stored in a variable that is never used. Behaviour must stay exactly the same.

In the grid-building code, rowDef2 is first created with Height set to GridLength.Auto, then at once replaced by a plain new RowDefinition before it is added to the grid. So the Auto setting never takes effect: the first object is thrown away. I'll create rowDef2 once, with no height set. That keeps the current layout, where the second row uses the default height rather than Auto. Making it Auto would change the layout, so that is not part of this cleanup.

In the chart handler, the result of GetDescendantFromType for HorizontalAxisLabelPanel goes into a local named panel that is never read. The call is probably made for SearchHorizontalAxisCallback, which runs while the search walks the tree, so the call has to stay. Only the unused variable goes. Nothing else depends on either spot. To confirm, build the project, check that the warnings are gone, and check that the grid layout and axis-label handling behave as before.